Every method in the contact import/export code (Outlook, Gmail, vCard, CSV and the Contact data type) is marked so the JIT will never inline it. Nothing documents why, it clutters the code, and it stops the runtime from optimizing small helpers such as IsExistGroup. Drop these blanket markings and leave behaviour unchanged.

In the Outlook tool, CancelGetContacts, GetContacts and the private IsExistGroup each carry a NoInlining MethodImpl attribute, and the file imports System.Runtime.CompilerServices only for that. The same pattern repeats in the Gmail tool, the vCard and CSV code, and the Contact struct methods. None of these methods uses reflection, stack-frame inspection or caller lookups that would need a stable frame, so the attribute gives no correctness benefit. It only blocks inlining of small helpers. I plan to remove the attribute and the now-unused using directive everywhere, not just from a few hot spots, so the codebase stays consistent. I still need to check that no logging or diagnostics code elsewhere depends on these method names appearing in stack traces.

One concern is cancellation. mIsGetContactsCanceled is declared volatile, so its visibility across threads rests on that keyword and never depended on inlining. CancelGetContacts can become inlinable without affecting this. A test should confirm that a cancel issued during GetContacts still makes it return true with both lists null. It should also confirm that vCard and CSV round-trips produce the same output as before.